Several defaults and flows in the tracker's service helpers are wrong. After someone adds an item, the page neither shows the new item nor reports a failure; it should open the item, or go to the error page if the add failed. After the user list changes, lookups of users by login still use the old list, so they should see the new one at once. The built-in default start page is hard-coded here instead of following the shared default preferences. The default column sets for query results and recent items should no longer include "Item ID".

Today `UpdateAdminCache` only drops the named entry from the page cache and the session, whatever the name. That works for lists read lazily, such as "Project_List", but the users keyed by login live in the cache's "uhash", and nothing rebuilds it when "User_List" is refreshed. Lookups keep using stale users until something else repopulates it. For "User_List" I will reread the users through `ListUsers` right after clearing and rebuild "uhash" from each user's `Label`. I rebuild eagerly rather than just removing "uhash", so the next lookup never finds it missing. With the Hashtable indexer, a repeated label simply overwrites, and the last user read wins.

`AddItem(Page, MantisItem)` currently passes the item to the session overload and returns the code, leaving every caller to check it and navigate. I will centralise that. The wrapper calls `HandleReturnCode`, which sends a failure to the error page. On success it redirects to ShowItem.aspx through `GenerateProjURL`, using the item's `ProjectID` and the `ID` filled in by the ref call. Since `Response.Redirect` normally ends the response, the returned code probably matters little to page callers. Each caller that did its own redirect or error handling after `AddItem` still needs a look, so it does not navigate twice. `AddItemExternal` keeps its own path.

The start page fallback reads `DefaultPrefs.START_PAGE` rather than the literal "BugTrackingHome.aspx", so a single place defines it. That constant's value should be checked so the default start page stays what it should be. In `ListQueryColumnPrefs` and `ListRecentPrefs` I drop "Item ID" from the fallback column lists passed to `Columns`. Stored "query_cols" or "recent_cols" preferences still win. Probably the ID is already rendered elsewhere in those lists, and the renderers are worth a look to confirm.

For tests, the page client can now read `Location` and call `Follow`. A test should post a new item and check that the response redirects to ShowItem.aspx carrying the new item's id. It should also check that a failing add lands on the error page. Another test should edit a user, refresh "User_List", and confirm that lookup by login returns the edited user. Default column and start-page tests should run against a user with no saved prefs.